In the grounded check of RemoveParachot, the raycast direction variable is called `fwd`, but it actually points down. The misleading name makes the ground check harder to read and invites mistakes when someone edits it. The name should describe the direction it really holds.

IsGrounded builds a direction by passing Vector3.down through transform.TransformDirection and stores it in `fwd`. It then casts a ray of length distToGround plus distanceFromGround from transform.position. In debug mode it draws a unit-length ray in that direction, blue on a hit and red on a miss. The vector is the object's local down axis, not its forward axis, so the name contradicts the value. A reader skimming the Raycast or DrawRay calls could reasonably assume the check looks ahead rather than below.

I want a pure rename to `down`, used in the declaration, the Physics.Raycast call and both Debug.DrawRay calls. The behaviour stays identical. Swapping in Vector3.down directly would drop the TransformDirection step and change results when the object is tilted, so I keep the transform. The variable is local to this method, so nothing else needs touching. No new test is needed beyond confirming the grounded result is unchanged for the same poses.